When a game starts from a later sector, the road block for the very first sector is switched on instead of the one for the sector the player is actually in. The start check should expect exactly the current sector's road block to be on, and no others.

The start test currently asserts that RoadBlock0 is shown and RoadBlock3 is not. That pins the old behaviour of the road-block loop in GameManager, which turns on only index 0 and turns off the rest. That is only right when play begins in the first sector. In this start scenario the player probably begins at sector 3, going by the test's setup. Once the loop compares the index against sectorID, the expectation has to flip to RoadBlock3.

I could just swap the two Shown checks. But that would still miss a stray extra block left on, say RoadBlock5. So I read GameManager.inst.colliderSectors directly and assert that the names of the ones with activeSelf set are exactly RoadBlock3. This matches the style SectorTests already uses after a sector change. It needs System.Linq for the Where/Select. The test should pin down that exactly one block is on and that it belongs to the starting sector.